Parsing a value-with-unit string such as "1.5 m" gives different results depending on the machine's regional settings. On cultures that use a comma as the decimal separator, the number is misread. Parsing should behave the same everywhere so stored and typed expressions stay portable.

The helper scans the expression by trying ever-longer prefixes with double.TryParse. It keeps the longest prefix that parses as the numeric value, then parses that prefix with double.Parse and treats whatever follows as the unit. Both calls use the thread's current culture. On a German or French system, "1.5" is not read with "." as the decimal separator, so the number and unit split comes out wrong. The cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture explicitly to both calls, with matching NumberStyles (Float plus AllowThousands) so the probe and the final parse agree.

Changing the thread culture globally would be too broad. Parsing with invariant culture means comma-decimal input no longer parses as intended on those machines. Callers producing strings probably need a look to confirm they format invariantly. Tests should run the helper under a comma-decimal culture and check both the value and the remaining unit text.